Calling Between with two equal keys on the B+ tree gives a wrong result when the key is absent. It returns a one-entry range at the insertion point, so it reports a record that does not match. Between(p, p) should match GetLS(p) and return an empty range whenever p is not in the tree.

When Between sees compare == 0, it calls GetLeaf(keyA). If a leaf comes back, it builds a LeafSet with that single page and sets both FirstLeafKeyIndex and LastLeafKeyIndex to lk.Index. The old comment admits this happens even when the key is absent and leaves callers to check. Few callers will, so an absent key yields one spurious id at the insertion position. I'd rather return an empty range here, the way GetLS does, than keep passing the burden on. The simplest encoding keeps the first index at lk.Index and sets the last index to lk.Index - 1 when lk.Present is false. That gives last < first, which should read as empty. I still need to check that LeafSetToLong and other consumers treat last < first as empty, including when lk.Index is 0 and the last index becomes -1.

The null-leaf branch stays as it is. I'm also rewriting the comment to describe the new behaviour. The randomized test should assert, for each probe, that Between(p, p) gives the same ids as the model's equal-key set and as GetLS(p). This covers probes that are present and probes that are absent.